In the value converter that highlights marked text, the local holding the generated bold, italic, highlighted Run markup is called `m2`, which says nothing about what it holds. It should get a descriptive name so the highlighting code is easier to read and maintain, with no change in behaviour.

Inside the match loop, the converter takes each matched segment `m`, strips the `|~S~|` and `|~E~|` markers, and formats the result into a XAML Run string. The Run is bold and italic, uses the `LxAccentuatedBackgroundBrush` dynamic resource as background, and has a black foreground. That string is stored in `m2`, and then every occurrence of `m` in `txt` is replaced with it. The name `m2` reads like a second match, not generated markup. So I'm renaming it `runXaml` to say exactly what it is. The same cleanup is happening in other helpers, where `retVal2`, `value2` and `attributes1` get descriptive names.

This is a pure rename. The format string, the doubled braces, the marker stripping and the Replace call all stay as they are. Only the declaration and its one use in `txt.Replace` change. No test needs to change. Existing highlighting output should still match exactly, including when the same marked text appears more than once.